When an announcement is removed from a layer's queue, the scheduler clears that layer's active modal even if the removed one wasn't the active one. Removing a queued, not-yet-shown modal should leave the displayed modal tracked as active, and there should be regression tests for this.

In the scheduling code, removing an announcement always calls SetLayersActiveModal(layerType, null) after NotifyAnnouncementRemoved. The call happens whatever the removed announcement was. So dropping a pending modal from the queue makes the scheduler forget the modal that is actually on screen. Later processing of that layer probably then treats it as idle. The fix is to clear the active slot only when the removed announcement equals GetLayersActiveModal(layerType). The existing announcementIndex == 0 check is a separate condition, and the clearing should not be tied to it, because what matters is whether the removed item is the active one.

To cover this, I want new tests, probably in a separate test class, that reuse the existing helpers. That means StartApp and BuildModal in this test class change from private to internal. The tests should show a first modal, queue a second, and remove the second. They should then assert that the first is still the active modal and that removing it still lets the next one process. A case that removes the active modal itself should pin that the slot still gets cleared.